The tray icon has three problems. A left double click on it opens the console twice, because both the click and the double-click events start a launch. Every status change loads a new icon from file and never releases the old one, so icon handles pile up over a long session. Error dialogs are positioned against the application's main window rather than being placed themselves, and they are not placed at all when no main window exists. The wanted outcome is one console launch per double click, no leaked icons, and error dialogs that end up correctly placed.

Today OnIconClicked is attached to both MouseClick and MouseDoubleClick. A left double click raises MouseClick and then MouseDoubleClick, so the handler runs once for each and LaunchConsoleAsync runs twice. I could detach the MouseDoubleClick subscription, but the smaller change is to keep both and skip the event whose Clicks count is 2 or more. The first click has already launched the console, so the second event adds nothing. A single left click still reports fewer than two clicks and still launches. A test should pin down that a left double click produces exactly one launch, that a single left click produces one, and that a right click produces none.

UpdateTrayIcon assigns a freshly loaded Icon on each status change and drops the old one without disposing it. My plan is to take the current _notifyIcon.Icon in a using declaration at the top of the method. It is then disposed when the method exits, after the new icon is already set, so NotifyIcon never holds a disposed icon. If no icon was set, the using simply does nothing. The same pattern and the same click check belong in the other tray view, and its comments need updating so they no longer say a double click launches twice.

ErrorDialog_ContentInitialized bails out when _app or its MainWindow is null, and otherwise passes MainWindow to AdjustNotificationPosition. That adjusts the wrong window. I plan to treat the sender as the Window that raised the event and adjust that window instead. If the sender is not a Window, the handler returns.